The Helicrab business classes, including Sortie, carry stray ticket references such as "OM_ENT-955" and "OM_ENT-1045" in summaries and trailing comments. These say nothing about the code and clutter the documentation. They should be cleaned out and the behaviour left untouched.

In this file the faceSortie enum declaration, the faceDeSortie field and the closing brace of the object initializer in the copy method each end with an "OM_ENT-1045" trailing comment. The Sortie class summary opens with an "OM_ENT-955" line before the real description. None of these explain anything. They only point to an issue tracker, and once the ticket is closed they become noise in IntelliSense tooltips and in code reading.

I'm only deleting the comment text. The enum values AB, BC, CD, DA, the field list and the copy initializer that sets faceDeSortie stay exactly as they are, so no test is needed beyond confirming it still builds. I keep the French summary lines that describe the class and the enum. The same cleanup applies to the sibling Helicrab classes Angle, Depart and FaceEtage, and to the Volume classes. Where a region is named after a ticket, I rename it after what it groups instead of just dropping it.